A lap that the detector has accepted but that the simulator reports as in the pit gets submitted as an invalid lap. Pit state is only diagnostic. It should still be sent with the lap, but it should not void a lap the detector has already validated.

Right now the payload builder sets IsValidLap to the negation of lap.InPit, so any lap where the simulator reports pit state arrives at the API marked invalid. The detector is already responsible for deciding whether a lap is valid, and the builder's own comment says the simulator's pit state is diagnostic only. The behaviour and the comment disagree. The fix is to set IsValidLap to true and keep sending InPit as its own field. I'm not adding more pit handling in the builder, because a second validity rule there would conflict with the detector's decision.

The application test in this file submits a plain lap through the pipeline. I'll change it to submit a lap with InPit set to true. Then it asserts that the sent payload has IsValidLap true and InPit equal to 1, and that the ledger still records the lap as Accepted with HTTP 200. This pins down two things: pit state reaches the server, and the lap is not voided.